The directory search screen should restore the recently opened colleagues when the search text is cleared or when the recent-results mode is switched on. That restore must build an observable collection of the same item type the search results collection holds, and the page should no longer import the directory models namespace. This keeps the screen working as the directory models and view models are reorganised.

Right now, when the search text is blank or whitespace, and when the flag in the setter near line 118 becomes true, the view model assigns `_recentSearchResults.ToObservableCollection()` to `SearchResultsCollection`. That call lets the compiler infer the element type from `_recentSearchResults`. If the recent list holds a more specific type than `DirectoryBaseItemCollectionViewModel`, the inferred type is wrong. `ObservableCollection<T>` is not covariant, so a collection of the derived type cannot be assigned where the base type is expected.

I'll pass `DirectoryBaseItemCollectionViewModel` as the explicit type argument in both places. I prefer this to changing the declared type of `_recentSearchResults`, which would ripple into whatever fills it. I still need to check that the extension method in TalvoNex.Extensions accepts an explicit type argument this way. I'm also dropping the `using SoltaRia.Models.Directory` import, which the file no longer relies on. The shared department model now probably lives in `SoltaRia.Definitions.Models`.

A test should clear the search text after some recent results exist. It should assert that `SearchResultsCollection` is a separate copy with the same items, and that `IsSearchPerformed` is false.